The vault unlock code still builds its item list with an unreadable nested message type whose fields are called identifier359 and identifier360. That makes the item-key-plus-payload shape hard to read and check. The conversion should use the readable item type and field names, with the request staying the same.

Right now convert turns each BuyItemInfo into an identifier105.identifier358. It sets identifier359 to the item's ItemKey and identifier360 to identifier855.GetProperties(i), using identifier102.ConvertAll. The wire message class inside identifier105 is probably being given readable names, as is happening elsewhere with PaymentProviderEndpoint and PaymentProvidersResponse. This call site has to follow: the type becomes cloudVaultUnlockItem, with ItemKey and Payload properties. Renaming only here, rather than also touching GetProperties or the ConvertAll helper, keeps the change small. Those helpers keep their current signatures, so Payload presumably still takes the same property list. I still need to confirm that Payload has the type GetProperties returns.

The mapping itself does not change. One entry per item, key first, then the properties, in the same order. Any other users of identifier358 in the project still need a look so nothing keeps the old name. A test should check that converting items gives matching ItemKey and Payload values for each item. It should also check that the serialized bytes match what was sent before the rename.